The phone interface data-access code still reaches its shared helpers, such as BaseClass and PubConstant, through the BLL qualifier. That ties this layer to the business layer's namespace. It should resolve these helpers where they now live, so that the project builds cleanly and the layering stays one-directional.

In DBUtility.PhoneInterface, the product-type-class lookups build a query string and pass it to BLL.BaseClass.GetPubData. Another file in the same namespace reads the "IsCOL" user setting through BLL.PubConstant.GetUserSetValue. Both calls fully qualify the helper with BLL. The helpers are probably being moved into, or made reachable from, the DBUtility side. Once that happens, the BLL prefix either stops resolving or keeps a dependency on the business layer that we don't want. Adding a using alias to keep the BLL path working would hide the problem instead of removing the coupling.

So I'm dropping the qualifier and calling BaseClass.GetPubData and PubConstant.GetUserSetValue directly. The query text and the return values stay exactly as they are. I still need to sweep the other files in this namespace for any leftover BLL-qualified references. I also need to check that no second BaseClass or PubConstant makes the short name ambiguous. A build, plus a check that these lookups return the same rows as before, should confirm the change.